Saving a strategy report fails whenever a condition table in the report has no matching row in the added-conditions list. The save either crashes or writes the wrong table. Tables without a matching description should be left out, and the rest of the report should still be saved.

When the "Strategy_Report" dataset is built, the code loops over each table in m_DataSetReportConditionNames. For each one it scans m_DataTableReportAddCondition for a row whose "Condition Description" equals the table name, assigns dtTemp, and breaks. It then always adds dtTemp.Copy() to dsTemp. dtTemp is never reset between iterations. So if the first table has no match, Copy() is called on whatever dtTemp held before the loop, probably null, which throws. If a later table has no match, the previous table is copied again. That likely fails as a duplicate table name, or at least saves stale data.

The fix is to set dtTemp to null at the start of each outer iteration and to add the copy only when a match was found. I'll add a short comment saying unmatched tables are skipped on purpose. I prefer skipping to throwing or adding an empty table, because the relations loop afterwards still has to work. I need to check that m_ArrayListRelations doesn't refer to a skipped table. A test should cover an unmatched table in first position, another in the middle, and confirm the saved dataset holds only the matched tables, each appearing once.